The argument checks in GetPrintBWPattern spell out the type argument on GetMemberName when looking up the parameter name for their exceptions. The compiler can infer it, so the explicit type is noise. This is part of a wider readability cleanup, and the thrown exceptions must stay exactly the same.

GetPrintBWPattern rejects a lightnessFactor below 0 or above 1. Each check throws an ArgumentException and gets the parameter name from LantavoNewToolsPortable.GetMemberName<double>(() => lightnessFactor). The lambda's return type already fixes the type argument, so writing <double> adds nothing. I drop it at both call sites and let inference pick double. The messages "Value must be greater or equal 0!" and "Value must be less or equal 1!" stay as they are, and so do the bounds. This matches the naming cleanup elsewhere, such as belriVo becoming factoryInterface and otherParameter becoming otherCommand.

One risk needs a check. If GetMemberName has a non-generic overload taking an Expression<Func<object>>, overload resolution could pick that one instead, wrap the value in a boxing Convert node, and return a different name. I still need to look at its overloads. A test should pass -0.1 and 1.1 and assert that ParamName is "lightnessFactor" with the same messages.